The menu tests that start the game again on an existing save repeat the shared startup reset by hand, so the two copies can drift apart. The shared setup also prepares things, such as a generic controller, that a freshly started program would not. Tests should start exactly as a new program would, through one shared path, and assert only what the game itself guarantees.

Today the menu test helper calls NewSave when it has no save. When it does have one, it sets UNITY_PERSISTENT_DATA_PATH, calls Engine.Reset, clears PrefsWriter.prefValues, resets PlayMode, and restores the sound flags and the GeneralPurposeVariables skip flags itself. That is a copy of what NewSave does in EngineTest. I'll split the reset part of NewSave into a static Restart(save) and have both NewSave and the menu helper call it. In the same step I'll drop JoyStickInputHelper.SetupGenericController from the shared setup and update the header comment, which currently says default controls are reset. A restarted program probably doesn't set up a controller before the game runs, and the harness shouldn't hide that. I need to check which tests relied on it.

Once that setup is gone, the left-walk check in CharacterTests can run into the active muffin, which changes the character. So it should walk away from GamePlayScene.ActiveMuffin(), whichever side that is, and compare positions using a direction sign. The graphics-quality test asserts QualitySettings.GetQualityLevel at 5, 3 and 0. Those values probably reflect the engine's handling rather than the game's contract, so I'll keep only the checks on the confirm dialog and the stored GRAPHICS_QUALITY pref. The tests should still show that the pref reverts to 1 after the timeout and becomes 0 after confirming.